The validator leaves database connections open. Every read or write against the local boletosleidos.db SQLite file seems to leave a connection behind that nothing closes. The MySQL pension lookups also fail to hand their connection back once enough checks have run, so after about a hundred checks the pool is exhausted and lookups start failing. Every query should release its connection when it finishes, whether it returns rows, returns nothing or throws. Uploading pensions with an account that cannot delete must fail cleanly instead of leaving duplicate rows. This matters because the app runs unattended at the exit gate for long periods.

In this data class, executeNonQuery(string sql), obtDatosConfiguracion and obtBoletos all start with new SQLiteConnection(connection()). Commands run on it straight away with no Open call, so connection() probably already returns an open SQLiteConnection, and the outer constructor builds a copy of it. The copy gets closed, at least on the normal path. The connection that connection() handed back is never referenced again and never closed. Every call therefore strands one open handle on the database file.

The reads have a second hole. obtDatosConfiguracion and obtBoletos call conn.Close() only on the two normal return paths. If a Convert.ToInt32, int.Parse or DateTime.Parse throws on an odd row, the reader is disposed but the connection is left open. The fix covers both problems: use the object from connection() directly and wrap it in a using block. Dispose then runs on every exit. I keep the explicit Close calls before each return; they are harmless. Both methods still return the list when rows exist and null when there are none, and executeNonQuery still returns the row count.

I could keep the copy and add a Close on the inner connection. That means two connections per query for no gain, and the exception path would still need its own handling. A single connection owned by a using block is the shape the code is already moving toward: contPensiones, pensiones and validarPension already wrap their connection in using. The other overload, executeNonQuery(sql, parametro, valor), still needs a look so it follows the same pattern.

Because connection() will hand out the live connection, every caller that wraps it in new SQLiteConnection has to change. That includes the configuration update helpers, the pension table class and the ticket business class. updateConfProcess opens a connection it never uses and then closes it, which stays wasteful but no longer leaks. The MySQL pension code has the same kind of leak. revisarPension and obtPensiones need a finally that closes mSql, and the count query must close before returning "None". The catch blocks in the delete and insert helpers, which are empty today, should close the connection. guardarInfo currently ignores the result of eliminarInfo and of each insert. It has to return false when either fails; otherwise a user with SELECT and INSERT but no DELETE re-inserts rows on top of the existing ones.

On the edge cases: the empty-result path must close as well as the populated one, and a parse failure partway through reading must not leave the handle open. For MySQL, a failed permission check has to release its connection just like a successful one.

For tests, the test window can subscribe to SQLiteConnection.Changed and keep a set of connections that raised Opened without a matching Closed. After clearing that set, a couple of pension reads through the window should leave it empty. On the MySQL side, running revisarPension for a known pension and an unknown one more than 100 times in a row would exhaust the pool if anything leaked. A user granted only SELECT and INSERT should get false from guardarInfo, and the pension count should stay at 1.